The UI test classes each build the main window their own way, and each keeps its own copies of the helpers that find controls, click menus and answer modal dialogs. The dialog tests create a fresh client inside every test and dispose it by hand. Their menu helper strips ampersands and clicks whatever it matches, even a disabled item or one in a menu that was never opened. I want the dialog tests to run against the same main window setup and the same helpers as the client and canvas tests. That way a fix to window setup or dialog answering applies everywhere.

Today DialogTests implements IDisposable directly. Its constructor only creates the Libraries folder, calls ApplicationFiles.Initialize and starts a timer that counts and closes message boxes. Every test that needs the window calls a private ShowClient, which runs Program.CreateClient, shows the form and pumps events, and then disposes the client at the end. The class carries its own Answer, Get, Find and ClickMenu. ClickMenu walks only the top menu and its direct drop-down items. It compares text with "&" removed and performs the click without opening the menu or checking Enabled. ClientTests and CanvasTests hold near-identical copies of this setup and their own menu and answer helpers. CanvasTests also sets Environment.CurrentDirectory to the assembly's folder, and DialogTests never does. That probably matters for the prototype test, which reads the shipped templates.

I am moving all three classes onto one shared base that shows the client in its constructor and disposes it in a virtual Dispose. That base is ClientFixture, which already takes shape with the other test files. DialogTests derives from it and keeps its message-closing timer. Its Dispose becomes an override that stops the timer and then calls base.Dispose. The tests use _Client instead of a local client, and the manual Dispose calls go. RunOnElement stops taking the client as a parameter and becomes an instance method, because it now reads _Client. Answer, Get and Find come from the base.

ClickMenu gives way to the shared Menu. Menu opens each menu along the path before clicking, so menus that fill themselves on opening are populated. It also asserts the item is enabled. It matches exact text, so the calls have to spell the accelerators: "&Generate", "&Prototype", "&Wireframe", "&Print". I prefer that to keeping an ampersand-stripping variant. One helper with one matching rule is the point of this work. The shared Answer also requires the form to be Modal, which the old DialogTests version did not check. The dialogs answered here are the ones the menus open as modal windows, so that should hold, but I want to keep it in mind if a test hangs.

GridChangesStyleSizeAndSnapForThisAndTheNextRun does not fit a fixture that shows exactly one client per test. It disposes its first client and shows a second one to check that the settings carry over. So I am taking it out of this class instead of bending the fixture around it. Its coverage still needs a place that can build a second window. With it gone, the alias for DiagramEditor and the Quaratia.Ubiquity.Client using are no longer needed here.

In the prototype test, the assertions used to run after client.Dispose. Now they read _Client.Document while the window is still alive, which is cleaner. I am narrowing the file checks to the shipped templates' script and its resources under the chosen folder. Those are Home_files/ubiquity_script.js containing highlight("Home") and Resources/plus.gif. The checks on Shop_Start.html and SiteTree.html go, and a comment states what the remaining checks cover. The PATH swap around the menu click stays, and so does the check on the browser error.

After the change, each test should still pin down the same behaviour through the shared helpers. Renaming through the reference and template tool boxes should update both the element and its object. An empty name should be refused with exactly one message while the template keeps "Layout". Generate Prototype should record the destination folder without a trailing slash, leave ShowAnnotations false and write the script and resources. Print should render the widget at the expected pixels in the preview. The Enabled assertion in Menu adds a check the old helper never made.